Online play has three problems. In a match, pressing Start while the pause menu is open does not close it: the menu seems to shut and open again on the same press. When a pad other than player one's accepts an invite while player one is already in a lobby, the current online match is thrown away. Backing out of a match search with B returns to the main menu, but the search later joins a session anyway. All three should behave as a player expects, and tests should also confirm that a system-link match keeps the new run's ball speed.

The pause issue is an ordering problem in the online update. Each frame, pauseManager.update runs first and handles the menu's own input, and its Start closes the menu. Then pause(game1) runs its own Start check. That check sees the same press and opens the menu again, so Start never appears to close it. I will record whether the menu was open before pauseManager.update runs, and call pause only when it was shut. Start then has one job per frame: it opens a shut menu or the menu closes itself. I am making isActive public so the state can be read. The test will go through the existing GameDriver.field helper, which works whatever the field's access is. In the client-side test, I will press Start and assert the menu is open, then press Start again and assert it is closed.

The invite handler builds a new OnlineMatch at the very top of NetworkSession_InviteAccepted, before it checks which pad accepted. If a second pad accepts, the last branch sends it nowhere, but onlineMatch has already been replaced. The match that was in its lobby is lost. I will create the OnlineMatch inside each branch that actually joins: the splash case, where the accepting pad becomes player one, and the case where the pad is player one's. The test will raise a second invite for PlayerIndex.Two while player one sits in the lobby. It will assert that onlineMatch is the same object as before and that its state is still "inLobby".

For the search, the find callback sleeps for two seconds before it reads quality-of-service values and picks a session to join. It never checks whether the player cancelled during that wait. After the sleep I will return early unless state is still lookingForMatch. The create callback has the same hole. If the state has left creatingMatch by the time EndCreate returns, I will dispose the new session instead of hooking its events and moving to inLobby. A flag set on B would also work, but the state machine already records the change, so no new variable is needed.

The cancellation test needs a real session for the search to find. So I will host one as player two, choose the search, and assert the state is lookingForMatch. Then I press B and wait for the main menu. The test waits longer than the callback's two-second sleep, so a late join would have had time to happen. It then updates the peer and asserts that the peer has no remote gamers and that the game holds no session. The invite test should keep disposing its peer as it does now.

Finally, the system-link hosting test will set the ball flags to normal before it starts, matching a new run. After the match starts, it asserts that easy, normal and hard are still false, true, false. Online play takes the speed it is given, and this pins that nothing along the online path changes those flags.